The powerup class still compares a PvP powerup's cast target and category against the old string-constant style values on ProviderData, ProviderData.Target.SELF and ProviderData.Category.OFFENSE. It also looks up the old UIViewPowerupSprite component to set the cooldown view's icon. The rest of the PvP code now uses shared typed values for cast target, category and visibility, and the sprite component has a new name. This file needs to line up with them. Self-cast handling, offensive powerup blocking and the cooldown icon must keep behaving as they do now, and the project must compile against the renamed types.

Today the powerup decides several things from m_pPvpData. If GetCastTarget() is ProviderData.Target.SELF, it skips the cast step in activation. The same check makes a remote self-cast PowerupWithLifetime start its lifetime, and makes activation wait on the "_Internal_Powerup_WaitAnimation" trigger. A powerup is treated as blocked when GetCategory() is ProviderData.Category.OFFENSE and PowerupsManager.Instance.bBlockingPowerupEnabled is set, and then OnPowerupActivation is skipped. When building the cooldown view, it fetches UIViewPowerupSprite and calls SetPowerupType(this.Type). PowerupPvpData now returns the PowerupCastTarget and PowerupCategory enums in the Pooks namespace, the first of which the networking code already compares against, and the sprite component is now called PowerupSprite. Comparisons against the old ProviderData values either no longer compile or quietly stop matching.

The fix is a one-for-one swap. ProviderData.Target.SELF becomes PowerupCastTarget.Self, ProviderData.Category.OFFENSE becomes PowerupCategory.OFFENSE, and GetComponent<UIViewPowerupSprite> becomes GetComponent<PowerupSprite>. I could wrap the enums back into ProviderData constants, but that keeps two parallel vocabularies alive when the other callers have already moved to the enums. I also add using Gartetec. That namespace holds shared pieces such as SpriteResources, which the renamed sprite code probably relies on. Whether this file needs it directly still needs a check.

Edge cases: PowerupCastTarget also has Enemy and OwnedPlayer, and both must keep acting as "not self" in all three self-cast checks. PowerupCategory has DEFENCE_SHIELD alongside OFFENSE, so only OFFENSE can be blocked. The null check on the sprite component stays. Prefabs and scenes that used the old sprite component need a look to confirm they still carry the renamed one. Tests should show that self-cast powerups skip the cast step, that remote self-cast lifetimes start, that blocked offense powerups skip OnPowerupActivation and defence ones don't, and that the cooldown icon still gets the powerup type.